The quality-evaluation lists (fall, weight loss, pressure ulcer, pain, urinary infection and the other indicators) each keep a long-term-care evaluation record on every row, but that record is built from a query that fetches only a handful of columns. As a result it comes out partly empty, and the patient's resident number is missing or still encrypted. Anything that opens or regrades a patient from these lists works from incomplete data. Every indicator should carry the full evaluation record, with the resident number readable, the same way the main evaluation screen loads it.

Each indicator builder in clsEvaluation follows the same pattern. It runs a SELECT against ltcdrglist, walks the rows, and stores an emrLtcDrgListRecord in the "ldl" column next to its computed fields. Apart from the first (fall-type) query, which already takes every column, the SELECTs name only the columns the indicator itself needs: saup, chart, suname, ymd, ibymd, byungsil, yuhyung, jinchal, etc4, startymd, plus a few item columns. Whatever fills the record, probably ldlReadFromRs, can only fill what the row holds, so most fields stay at their defaults. ldl_jumin is stored encrypted, and none of these queries, including the SELECT * one, asks for a decrypted copy. So the record never gets a usable resident number.

Elsewhere the project already loads this record in one consistent way. The grouper lookup, the new monthly helper and the main list form all select every column plus Decryptsql("ldl_jumin", "ldljumin"). I want every indicator query to take that same shape. My plan is to put "*, <decrypted jumin>" at the front of each select list and leave the existing named columns and aliases where they are. Code that reads columns by name, such as chart, suname, fymd, ymd_now, ymd_prev or it_teymd, keeps finding them. I could instead add only the fields the record needs to each list, but I don't know that set for sure, and it would drift every time the record grows. Matching the common form is less fragile.

The weight-loss query joins ltcdrglist to itself as now and prev, so I have to qualify both parts there: now.* and Decryptsql("now.ldl_jumin", ...). A bare ldl_jumin would be ambiguous, and prev.* is not wanted in the row. The pressure-ulcer queries (improvement and treatment) build their SELECT across several concatenated pieces. Only the first piece changes, and the column lists after it stay as they are. The interpolated multi-line queries use the {Decryptsql(...)} form in the string. The concatenated ones use &.

There are a few edge cases I still need to check. Putting * in front of named columns produces duplicate names, such as ldl_saup twice. MySqlDataAdapter should give the second copy a suffix, which means a by-name lookup still hits the first, and the value is the same either way. The discharge query joins it, so * also brings it's columns into the row. it_teymd is still named explicitly, so that read should be unaffected. Several of these queries GROUP BY saup/chart/yuhyung/ibymd. Adding * to a grouped select depends on the server not enforcing only-full-group-by. The new month helper already does the same thing, so this is probably fine, but I will confirm it against the server settings.

The broader select also means each row carries many more columns, plus a decrypt call per row. The data sets are one month of evaluations, so the cost should be small. Nothing else in these functions has to change: the WHERE clauses, ordering, grouping and the computed indicator columns stay as they are.

A test should run each indicator for a month with known patients and check three things. The row count and the 분자 flags must match what they were before. The stored ldl record must now carry the decrypted resident number and fields outside the old column list, such as version and the item scores. Columns read by alias must still resolve. The two-table weight-loss query deserves its own case, to show it still runs and that the record reflects the current evaluation and not the previous one.